On the guild siege's castle selection screen, the page checkboxes are only collected into the panel's list. Tapping a page does not send that page's choice to the panel, and the "active page" marker sprites are never hooked up. So choosing a castle page does nothing visible. Selecting a page should switch to it and mark it, and the first page should load and show as marked when the screen opens.

Right now the initializer calls WireList on castles.m_List_checkbox_Page, matching children named "Checkbox_Page_" up to CastlePages, and then clears startsChecked on each. Nothing sets the checkbox's eventReceiver or functionName, so a click never reaches UIPanel_Guild_SelectCastle. m_Sprite_PageButton_Activate is never filled either, so the panel has nothing to toggle when it marks a page. The generic WireList helper can't do this because each box needs its own callback name. So I'll clear the list and loop over CastlePages myself. For each page I find the child "OnClick_Button_Page_" plus the one-based page number, point it at the panel's gameObject, set functionName to that same string, and keep startsChecked false. I also fill m_Sprite_PageButton_Activate[page] from "Sprite_PageButton_Activate_" with a zero-based index. That mix of one-based and zero-based names is deliberate and must match the prefab. I should check that the array is already sized to CastlePages, because I index into it rather than append.

The test should open the siege content and wait until the panel is no longer IsLoading and m_Sprite_PageButton_Activate[0] is active, which proves the first page loaded and was marked. Since the siege now opens after another guild content's close, OpenContent must accept the guild info panel already being shown and only tap the bottom menu when it isn't.